When a factura or boleta is registered in UBL 2.1 with rail passenger data (PasajeroItem) or public-sector sale data (VentasSectorPublico) on its lines, the generated XML does not reliably carry them. The passenger's name and seat number are not written out. Code 5002 (selection process) depends on the contract number instead of the process number. These additional item properties should appear with the values the caller sent, on both document types. A travel time in the wrong format should be rejected with a clear message. Without this, the CPE misstates data that SUNAT expects for these sales.

Both XML writers read the line's passenger data by the names Nombre and NroAsiento: GeneraXML_2_1 for facturas and GeneraBXML_2_1 for boletas. Those names come from ENTransportePasajero, which is the type of ENComprobanteDetalle.PasajeroItem. The request a caller sends uses RazonSocial and Asiento, and the writers already label the values that way in their own calls, with "RazonSocial" and "Asiento". The sector-public data has the same split. VentasSectorPublico is typed as ENProveedor with NumeroProcesoSeleccion, but callers send NumeroProceso. The factura writer also makes 5002 conditional on NumeroContrato, so the process property follows the wrong field.

The cleanest fix is to give the detail properties types whose member names match what callers send and what the writers label. A new ENPasajeroItem gets RazonSocial and Asiento alongside the origin, destination, date and time fields. The public-sector type becomes ENVentasSectorPublico with NumeroProceso. Request binding is probably by property name, so this also lets the incoming values land at all. I could keep the old types and add mapping code in the service instead. That would leave two vocabularies for the same data, and the writers would stay inconsistent with their own labels.

ENProveedor still gets its own file with its previous shape. Something else may still reference it, and I need to check whether it is still used before dropping it. Both writers must switch to .RazonSocial and .Asiento. The 5002 condition in the factura writer must test NumeroProceso. I should also check that the value written for 5002 is NumeroProceso and that 5003 uses NumeroContrato. The boleta writer's sector-public block needs the same check.

A bad HoraProgramado has to be refused before registration, not passed through. Validation apparently reports errors by entity name, so the rejection message names ENPasajeroItem: "La HoraProgramado de la entidad ENPasajeroItem no tiene el formato correcto (HH:mm:ss o HH:mm:ssZ)." The renamed type has to line up with that. A value like "25:99" is wrong twice: it has no seconds and its hours and minutes are out of range. A value like "08:30:00" must pass.

The test runs the Registrar call for both tipo 01 and 03. For the boleta it switches the customer to a DNI so the document is valid. Each line gets a PasajeroItem and a VentasSectorPublico. The test reads the stored comprobantexml back and checks that 4040, 4046, 5002 and 5003 each carry the sent values: PEREZ LUNA JUAN, 12B, PRO-4 and CON-3. The 5002/5003 pair uses distinct values so a swap would show. The base fixture probably has two detail lines, and the edit applies to every line, so each code should appear twice. The test then sends a factura with "25:99" and expects RegistrarResult false and the exact message above.